The helper that waits for a window opened on another thread is defined inside the receipt test class. Other test classes reach into that class to use it, so the settings/sign-in test is coupled to the receipt tests for no good reason. The waiting helper should live with the other shared test helpers so that any test class can use it on equal terms. While touching the reprint test, it should also stop building the same sample receipt three separate times. Test behaviour must not change.

Today `WaitForForm<T>` is a public static method on `ReceiptTests`. It polls `Application.OpenForms.OfType<T>()` up to 100 times, sleeping 100 ms between tries, and returns the first match or null after about 10 s. `ReceiptTests` calls it unqualified for `SettingsForm` and `UserScanDialog`. Another test class calls it as `ReceiptTests.WaitForForm<Form>()` and `ReceiptTests.WaitForForm<SettingsForm>()` while it drives the expired-login dialog and the settings window. Reaching into a sibling test class for a generic utility is awkward. `TestSettings` already holds shared helpers such as `Parse`, so it is the natural home.

I will move the method into `TestSettings` unchanged, keeping the same loop bounds, the same null return and the same doc comment, so no timing changes. `TestSettings` needs `using System.Threading` and `using System.Windows.Forms` for `Thread.Sleep`, `Application` and `Form`. It probably already has `System.Linq` for `OfType` and `FirstOrDefault`. Every call site changes to `TestSettings.WaitForForm`, both the unqualified ones in `ReceiptTests` and the qualified ones in the other class. I also need to search the project for any other callers. I could leave a forwarding method on `ReceiptTests`, but that keeps the coupling, so I will delete the method outright.

In the reprint assertions, `Aronium(5)` and `TestSettings.Parse(POSType.Aronium, Aronium(5))` are each evaluated several times. I will compute the text once into `next`, parse it once into `receipt`, and reuse both. The assertions stay the same. The plain text at `Program.noActionTime` should be rejected. The "REPRINT\n" prefix should be accepted. The plain text with a no-action time of 3 should be accepted. If `Aronium` is deterministic for a given day, this is a pure refactor. The existing tests are the check: they should compile and pass exactly as before, with no new test needed.